GetJson is a general helper for fetching and parsing JSON from any URI, but its local result variable is named monitoringJSON, as if it only served monitoring data. That misleads readers. Rename the local so the name fits the method's general purpose, with no change in behavior.

GetJson creates a WebRequest for the given uri and reads the response stream to the end. It parses the text into a JObject and returns it. If anything throws, it logs the message through Utils.Utils.Log and returns null. In either case it closes the response if one exists. The local holding the result is called monitoringJSON, which suggests the helper is tied to monitoring. Nothing in its signature or body supports that, so the name is leftover context that misleads anyone reading or reusing it.

The fix is a rename of that one local to json. It appears at the declaration, on successful parse, in the catch block and in the return, and all four must change together. The variable is local, so no callers or other files are affected. Parsing, error handling, logging and the close of httpResponse stay the same. The build is the only check needed. A test could still pin down that a valid JSON body parses and a failure returns null, but that behavior does not change.